In the pony production ring menu, a pony that has a skin equipped often shows its default icon in the slot instead of the skin's icon. Whether the skin icon appears seems to depend on which slot the pony is in. Every pony with a valid equipped skin should show its skin icon in every slot, so players see the pony as they customized it.

Right now the slot graphic first gets the base "Icon_p_" + PonyID icon. It is then swapped for a skin icon only when pony.Skin > 0, when pony.Skin - 1 >= this.slotID, and when SkinManager.Config has an entry whose ID equals pony.Skin. The middle test compares the skin number with the menu slot index, and I don't see how those two are related. Its effect is that a skin with a low ID shown in a higher slot falls back to the base icon. That is the bug.

I'll drop the slotID comparison and keep the other two tests. The Skin > 0 test still covers "no skin". The Config.Find lookup still keeps us from building an atlas name for a skin ID that has no config entry. The Concat argument list sits below and probably needs a look, in case it also uses slotID. A test should check that a pony with a configured skin gets the skin icon in slot 0 and in slots above its skin index. A pony whose skin is unknown, or with no skin, should keep the base icon.